In the Tai Xiu mini game, the selected bet side is tracked with bare numbers: 0 for Tai and 1 for Xiu. Nothing in the code says which side each number means, so it is easy to swap them when touching the betting code. The side should be expressed by name everywhere it is set or checked. Players must see no change in how Tai and Xiu bets are shown or sent.

Right now `selectedBetType` is set to 0 when the command is "TAI" and to 1 otherwise. Several places then check `selectedBetType == 0` to decide which text field holds the amount: the chip-selection handler, the two places that read the current session's bet back from `txtCashBetTai` before subtracting it, and the keypad handler that builds `selectedBetCash` digit by digit. All these comparisons rely on the reader knowing that 0 means Tai. The project probably already has a `CuocType` enum with `TAI` and `XIU`, so I will set and compare against `(int)CuocType.TAI` and `(int)CuocType.XIU`. I keep the int field instead of changing its type to the enum, so any code that stores or passes it as an int keeps working.

Behaviour only stays the same if `CuocType.TAI` is 0 and `XIU` is 1, and I still need to check the enum's definition. I also need to search this class for any other literal comparison on `selectedBetType` and convert it, so the checks don't disagree. `baiType`, which is 1 or 2 and is probably what goes to the server, is a separate code, and I leave it alone. A test should confirm that choosing Tai puts the amount in `txtCashBetTai` and shows "Đặt" on Xiu, that choosing Xiu does the reverse, and that the subtracted bet comes from the correct field.